The sign-in test in NortaNor.Tests checks the error label from the screen that `app.Do("click 3")` returns straight after the click. The server's answer can come after that screen is taken, so the test fails at random. It should wait until each expected error message appears.

Right now the test takes the screen returned by `app.Do("click 3")` and runs `Assert.Contains` on it, expecting either "The reception has not confirmed these sign-in details" or "Incorrect password". The check depends on a round trip to the server, so the label probably shows up some time after the click. The screen returned by `Do` then still holds the old state, and the assertion fails depending on timing. The app harness already has `WaitFor`, which I take to poll until the text appears or it gives up. So I'll make the click a plain call and then `WaitFor` the exact label string.

There is one edge case. The first two attempts expect the same message. If the label from the first failure stays on screen, the second wait could pass at once, without the new response having arrived. I need to check whether retyping clears that label. If it doesn't, the second check still proves that the message is present after the second attempt, only not that it is new. The final successful sign-in step after the password is retyped needs a look too.